The alarm duration block reports the wrong time when alarm instances overlap. If one instance becomes active, a second one follows, and the first clears before the second, the reported range starts at the second activation instead of the first. The same thing happens for alarms still open at the end of the period. The block also ignores the alarm instance stored in its configuration, so it always counts every instance. Durations should cover the whole overlap, and they should honour a configured instance. The block's pins and alarm states should match the conventions the other default blocks now use, including fractional duration outputs.

Today `GetAlarmRanges` keeps a dictionary of open alarms keyed by instance. When an Inactive clears the last open instance, it yields a range from that same instance's own activation timestamp to the clearing time. The comments say overlapping instances form one range that opens with the first instance to activate, but the code does not do that. Take A active at t1, B active at t2, A clearing at t3 and B clearing at t4. B is the instance that empties the dictionary, so the range comes out as t2 to t4 and the stretch from t1 to t2 is lost. The end-of-input case has the same flaw. It starts at `alarms.End` and takes the minimum over the alarms still open, so an instance that opened earlier and already cleared no longer counts.

I want the start of the overlap to be tracked on its own. I'll keep a `begin` value and set it only when an activation arrives while the dictionary is empty. That is the moment a merged range opens, and the closing Inactive yields from `begin`. Taking the earliest timestamp across the dictionary would not work, because it holds only open instances, which is exactly the information that goes missing. For the trailing range I start from `begin` and keep the existing `Min` loop. With ordered input the loop changes nothing, but it keeps the result sane if the items are out of order. A repeated activation for an instance that is already open still keeps the first timestamp and does not touch `begin`. An Inactive with no open activation is still ignored.

`Execute` currently passes null as the instance, and its comment admits that the stored instance is ignored. I'll pass `_Data.AlarmInstance` when the configuration's `WithAlarmInstance` is set and null otherwise, so existing configurations keep matching every instance. I still need to check how the configuration UI sets that flag and whether an empty instance string should count as "any".

The remaining edits come from the shared pin and alarm vocabulary the other default blocks are moving to. The alarm input uses `TagUsage.None` like the alarm counter block. The three result pins become `ScadaType.Double` like the categorizer and statistics blocks, which also suits durations in minutes and hours that are rarely whole numbers. The state checks use `AlarmState.In` and `AlarmState.Out`, which the alarm model probably uses for activation and clearing now. Since the block already wrote durations as long integers, I need to make sure the code that fills the outputs writes doubles consistently. I also need to check whether projects with existing tags typed for the old pins need any migration.

Tests should pin down these cases:
- the overlapping-instances case above, which must give t1 to t4;
- an overlap still open at the end, which must run from the first activation to `alarms.End` even after the earliest instance has cleared;
- two separate, non-overlapping ranges, with `begin` reset between them;
- a repeated activation that does not move the start;
- the instance filter both on and off;
- result outputs that carry fractional minutes and hours.